The Reed-Solomon error-correction routine in the PCL part of the PDF library is hard to read because its local arrays have misleading names. The log table is called kontor_config, the antilog table is entry, the generator polynomial is filter and the remainder buffer is initial. Anyone checking or debugging the barcode ECC math has to reverse-engineer what each array holds. The routine should read like a textbook Reed-Solomon encoder, with names that say what each array is. Its output must stay exactly the same for every input.

The method builds a Galois field from fieldSize and primitive. It fills one array with successive powers of two, reducing by XOR with primitive whenever a value reaches fieldSize. It fills a second array with the inverse mapping, seeded with 1 - fieldSize at index 0. Next it builds the generator polynomial of degree eccCount by multiplying in successive roots, using Multiply with those two tables. Last it runs the usual LFSR-style division over data to produce eccCount + 1 shorts of redundancy. The math looks right, but the names kontor_config, entry, filter and initial do not describe the contents, so every reader has to reconstruct it. The fix is purely a rename: logTable, expTable, generator and remainder.

I am keeping this a rename only. I could restructure the loops, hoist the tables into static fields or change Multiply's signature, but any of those risks changing behaviour in code that is probably exercised only indirectly through barcode output. The argument order into Multiply stays as (value, value, logTable, expTable, fieldSize), the same positional order it has today. Before committing, I still need to confirm that Multiply's own parameters expect log then exp in that order. That way the new names match what the callee actually uses, rather than just relabelling the mistake. No other file needs to change, because these are locals.

Since there is no logic change, the useful test is a regression check. For a fixed data array, a known fieldSize/primitive pair and an eccCount, the returned short array should equal the values produced before the rename. I should also cover the boundary where dataLength is 0, which should return all zeros, and a run where eccCount equals 1.